A synchronous CAN send can report "The node did not respond in time" while the request is still sitting in the outgoing queue behind another request to the same node, so it is never actually sent. A broadcast whose transmission fails can also leave its caller waiting until the timeout expires. The timeout should cover only the wait for the node's response, and a failed broadcast should release its waiter immediately.

The synchronous send path builds a PendingMsg, queues it, and waits once on its WaitHandle for msg.TimeoutPeriod. If the item is still queued behind an earlier request to the same node, the timer runs out before the request reaches the bus. I want the wait to start again while the item is still in m_outQueue. So I check membership under the m_outQueue lock before each WaitOne, loop while the handle is unsignalled and the item was still queued, and throw TimeoutException only when the handle stays unsignalled. I chose this over a simple longer timeout because a longer timeout would also delay real failures. Checking before each wait means the last wait is always a full period after the item leaves the queue.

In the send routine, an IOException only logs the error and returns, so the waiter is never woken. For a CALLEMEXBroadcastMsg nothing will arrive later to signal the handle, so I set next.WaitHandle there. Query messages still fall through to the timeout. Tests should cover three cases: a request queued behind a slow one must not time out early, an unanswered request must still time out, and a broadcast whose send throws an IOException must return promptly.